Error reporting in the shipping and trailer-loading code still goes through the old `gcb.Error` channel. When a rack window is unavailable, or when a trailer's or equipment's geometry can't be resolved into a geometry container, the message is sent there instead of to the application's logger. These failures should be written through the same logging path the rest of the code is moving to. That way they appear alongside other diagnostics and can be traced consistently. What the user sees in the `_mainVM.DisplayMessage` popups should stay the same.

Today this file reports several failure cases through `gcb.Error`. One case is when `rackOffsets` comes back null and the method returns null. The others are when `trailerEnt.Geometry` or `equipEnt.Geometry` is not an `XcGeometryGroup`, and the fallback branch where trailer geometry can't be determined; in those cases the method returns early. In most of these places the same localized string is also passed to `_mainVM.DisplayMessage` right after. So the `gcb.Error` call exists only to record the diagnostic. It is not what the user sees.

The need is consistency. At least one other file is making the same swap from `gcb.Error` to `_Logger.Error`, for the "no access to finished geometry data" case, so this is probably a project-wide move to one logger. I'll make the minimal change here: swap the call target at each site. I'll keep the `LocalizationHelper.GetString` keys and arguments, the `DisplayMessage` calls and the early returns as they are. I don't want to merge the log and display into a helper or reword any messages as part of this. That would widen the change and risk changing user-visible text.

I still need to check a few things. `_Logger` must be available in this class's scope. If it isn't a field here yet, it has to be declared and initialized wherever the class's other dependencies are set up. `_Logger.Error` must accept a plain string, as `gcb.Error` did. Once all call sites in this file are converted, the `gcb` reference may be unused here. I should look at whether it is still needed for anything else before removing any import or field. Other files that still call `gcb.Error` can follow separately.

For tests, the key behaviour is on the failure paths. Take a trailer or equipment entity whose geometry isn't an `XcGeometryGroup`, or a null `rackOffsets`. In each case the logger should receive the localized error message, `DisplayMessage` should still get the same text where it is called, and the method should still return early, or return null in the rack case. A mock logger that captures `Error` calls would be enough to pin this down.